Two problems in the turtle drawing app. Each time a program is run, the old canvas bitmaps are left undisposed, so memory and GDI handles build up over repeated runs. Saving also ignores the type picked in the save dialog: the picture comes out in one fixed format whatever extension the path has. The old canvas should be released once the new one is shown. Saving should write GIF for .gif, BMP for .bmp and PNG for anything else. Tests should cover both.

Each run builds a fresh Canvas in MainForm and points pictureBox1 at its Image, but nothing frees the canvas being replaced. Its bitmaps wait for the finalizer, which adds up over repeated runs. Inside Canvas, the drawing image comes from Image.FromHbitmap(bitmap.GetHbitmap()). That makes a GDI handle which is never deleted, so I want new Bitmap(bitmap) instead. In MainForm I keep a reference to the previous canvas and dispose it only after pictureBox1.Image has been switched. Disposing earlier could leave the picture box painting a dead image. The first run has no previous canvas, so it needs a null check. Save calls Image.Save(path), and I expect that always writes the image's own format. I map the lower-cased extension: .gif to Gif, .bmp to Bmp, and everything else to Png. That keeps a sensible default for odd or missing extensions.

The tests should pin both behaviours. For the dispose, I hold the first canvas, run a second program, and then touch first.Image.Width. On a disposed GDI+ image that should throw ArgumentException, so I assert that. For saving, I invoke the private Save through reflection with the base path plus ".gif" and ".bmp". Then I load each file and compare RawFormat.Guid against ImageFormat.Gif and ImageFormat.Bmp. The images must be loaded inside using blocks so the files are unlocked before cleanup. The finally block must delete the extra files too.